Dominion never ends on screen. When a player confirms a give-up, the client sends the message and stays on the table, but the table still answers clicks. When the server then announces the game over, the client ignores it, so nobody sees who won. Online players, watchers and replay viewers are all left on a live-looking table with no way forward.

After a give-up, the table should stop taking actions. On the server's game over, the common result dialog should appear in the server's order, with win or loss music. Continuing should lead on as in the other games.

Right now the message handler dispatches the deal, play, buy, coins, effect, turn and recover codes, and nothing for a game over. The class comment even says so. GiveUp in Dominion_GameProcedure sends Send_Giveup for a seated player and returns, so the hand, the piles and the turn buttons stay live. A player who has already conceded could still try to play coins or end buying. When the server's result arrives it falls through unhandled, and nothing moves the player off the table.

The other games take the shared code 125 with a PlayerGameResult list in the body, as Saboteur and MillionsOfDollars do. I'll use the same code and body here rather than invent a Dominion-specific message. That means deserializing straight into List<PlayerGameResult> instead of a JsonData walk, and handing the list to CommonFunc.ShowGameOverDlg as it arrives, keeping the server's ranking with the giver last. In a replay I pass false for the online flag and CommonFunc.ReturnSceneFromReplay as the continue. Otherwise I pass null so the dialog does its usual FinishGame path. I won't release the message queue afterwards: the game has ended and nothing further should animate.

Shutting the table down is needed in two places, on the give-up and on the game over. So I'll put it in one public CloseTurn on Dominion_GameProcedure. It clears isOpenInteraction, refreshes the buttons through ChangeButtons, sets the hand to OutTurn and clears the buy-card highlight. The game over also clears all countdowns on the UI root. For the music, I look up my own userid in the results. A watcher has no entry, so a missing entry plays the victory music, as does iswin 1. Anything else plays the failure music. GiveUp's comment should say that the player stays until the server's result, and the class header should describe the 125.

The test should confirm the give-up, then tap Send_DAJIN. It should check that neither the auto-coin nor the end-buy button shows and that nothing is sent. Then it should push a 125 with Bob winning and the giver last. It should assert the second row's name, that the win mark is on row 0, and that the "me" mark is on row 1 without a win. Confirming should reach the Hall, with a user-info response stubbed. For watching, a 125 naming a stranger should show no "me" mark. The give-up sync should seat user 7 so the sender matches.